The update prompt's progress reporter only accepts fractional progress. The update service, though, reports download progress in whole percents as IProgress<int>. As things stand, the prompt's progress bar can't be handed to the update service. It should be, so that the bar still updates from the UI thread during an update download.

Today DispatcherProgress implements only IProgress<double>. Its Report pushes each value onto the DispatcherQueue with TryEnqueue and then calls an Action<double> there, because reports can arrive on a worker thread. IAppUpdateService.DownloadAndApplyAsync takes an IProgress<int> whose values run from 0 to 100. So the same reporter instance can't be passed to it. The reducer behind the bar still wants a double, and I'd rather not change that.

I'll have DispatcherProgress also implement IProgress<int>. The int overload is an explicit interface method that just forwards to the existing double Report, so there's still only one marshalling path. I prefer this to a second wrapper class or a lambda adapter at the call site, which would duplicate the dispatcher logic. An int widens to double losslessly, so no value is lost. A test should check that an int report reaches _apply as the same value, and that it does so through the dispatcher.